The layout code hard-codes the A4 page size (210 × 297 mm) as bare numbers in many places. One example is the fallback that centres a box on the page when no free spot is left. Page dimensions should come from a single shared definition so they stay consistent and are easy to change.

In this file there are two nearly identical placement loops. When a box can't be fitted anywhere, each one sets yerKalmadi and centres the box with literal 210 and 297 mm: X is (210 − G)/2 and Y is (297 − H)/2. The same literals are scattered across the alignment, arrange, overflow-check and drawing code, so a page-size change or a typo in one copy would quietly misplace boxes. I'm pointing both fallbacks at YerlesimHesap.SayfaG and YerlesimHesap.SayfaY, the layout-side page constants the other layout code is also moving to. The drawing code uses GoruntuleyiciHesap.A4G/A4Y instead, and those stay with the viewer.

This is meant to behave exactly as before, as long as SayfaG and SayfaY really hold 210 and 297. I still need to confirm that. The centring is not clamped here, so an oversized box still gets a negative coordinate, same as today. A test should place a box into a full page and check that it lands at the page centre.